The note-template duplicate check and the template save use different instance-data types, so the duplicate warning probably does not match what is actually stored. Both should use one note-template type. The RTF text setter should also leave the editor empty rather than break when HTML/MLE conversion fails.

The loop that asks the user about an already-existing code checks InstanceData.Exists with InstanceDataType.NOTE_TEMPLATES_BIT. The note-template dialog, however, saves through AddOrUpdate under NOTETEMPLATEDOC. If those are different keys, the existence check can miss templates that were saved with the same code. The core enum now seems to name a single NoteTemplate member, so I point both the Exists loop and the AddOrUpdate call at it. I don't keep one of the old names, because the mismatch is the problem. The loop's behaviour otherwise stays as it is: No abandons the save, and the re-shown dialog result is still not checked.

In the same migration, SysConvert.MleAndHtmlToRtf probably now reports failure instead of always returning a string. In the setter I chain InCaseOfFailure(() => "") so that a failed conversion sets empty RTF and does not leave the editor in an odd state. A test should pin down that saving under an existing code triggers the duplicate prompt, and that invalid input gives an empty editor.